The check-list view model still uses the old answer names: Nothing, No, and Yes for the stored status. Other parts of the app now speak of None, Red and Yellow, so these places no longer match. The project should build with one set of names across the view model, the Android view and the services. Behaviour must stay the same. A hazardous answer still shows the SWA card and asks for confirmation. An unanswered item still compares against a fixed stored status, so editing an inspection does not ask to save untouched items.

In this view model, five places use the old names. The helper that turns a CheckItemStatus into a stored status string maps Nothing to Status.Yes. updateSWACard shows the card when any item has status No. The status-changed command opens the confirm dialog for No, and checks whether any other item is still No before it shows the card. On cancel it resets the item to Nothing. Elsewhere the Droid view and the services now test CheckItemStatus.Red and Status.Red, and the new CheckListItem model defaults Status to CheckItemStatus.None. So this file has to follow the same names or it will probably fail to compile.

I will rename at each use and not add aliases on the enums. Two names for one answer would bring back the same confusion. Hazardous, Deviation and No all become Red, and Nothing becomes None. The unanswered mapping needs the most care. It will return Status.Yellow, so an untouched item must compare equal to whatever is stored for a default answer. I should check that Yellow is really the stored counterpart of the old Yes, or needToSave will start reporting untouched items. The comments above the mapping and above updateSWACard still speak of Yes and No, so I should reword them to match.

A test should check four things. An unanswered item maps to the same string as a stored default answer. The SWA card shows only while at least one item is Red, and stays hidden when the list is null. Cancelling the confirm dialog puts the item back to None and hides the card when no other Red item is left.